The licensing code works out how many days remain on a license with a private helper inside the GUI licensing class. That calculation belongs with the license data itself, so any caller can get the same answer. The existing warning and not-allowed behaviour should stay exactly as it is.

Right now this class calls its own DaysUntilExpiration helper, handing it the license object and DateTime.Now, in two places. The first builds the nullable daysUntilExpiration, where a null result already gives null. The second is IsAllGood, which compares the result against DAYS_OF_WARNING. The helper only reads the license it is given, so it belongs on the license type as an instance method. Callers then ask the license directly, and other code does not copy the arithmetic.

I keep the current time as a parameter rather than reading the clock inside the method, so tests can pass a fixed date. Both call sites already guard against null before the call: the ternary in the first, the null check that short-circuits in IsAllGood. The move needs no new null handling. The old local helper should probably go, and other callers of it still need a look. A test should show that for a fixed date the count matches the old result, and that the comparison at DAYS_OF_WARNING behaves the same.